The photo test only checks `GetDefaultPhotoOfPeople` after two identification photos are uploaded. It never checks that a new client with no photo gets nothing back. The test should also pin down that empty-state result, so that a regression that returns a placeholder or throws gets caught.

Right now the test creates a client and uploads two JPEGs through `InsertIdentification`. Then it checks that the current photo is the resized second one, 384 by 256. It looks up the person ID from `ClientService().GetVitals` only near the end, just before comparing the default photo body against `current.Body`. Nothing covers what `GetDefaultPhotoOfPeople` returns before any photo exists. A change that returns an empty attachment, or that throws for a person with no photo, would not be caught.

I'll move the `personID` lookup up to just after the client is created and the byte arrays are built. Then I can assert that `GetDefaultPhotoOfPeople(personID, auth)` returns null before the first insert. The later equality check keeps using the same `personID`, so nothing else in the test changes. This relies on the service really returning null and not throwing when no photo is found. That needs a quick look at the service, but the assertion documents the contract either way.